The matrix route channel driver still inherits from the old router base class, while the other router drivers are moving to the single driver contract the outer VideoRouter uses to reach every model. It should fit that same contract so the router can treat it like any other driver. Several comments in it also say "axf" where they mean the serial port, which misleads readers.

MatrixRouteChannel is declared as deriving from VideoRouter.RouterBase. Elsewhere, the old IRouterDriver interface is going away, and the new contract em takes its place. Its members are __StatusEvent, __ErrorEvent, __LogEvent, paired _Get/_Set accessors for the limits and options, __IsOpen, __Connect, __Disconect, __WriteData and __TimerExecute. SerialPortConnection, TcpRouterSession and NetworkDevice are switching their base to em. MatrixRouteChannel is now out of step. I could keep a shared base class, but the outer class is meant to reach drivers only through the interface, so I make em its base directly.

The members em needs probably live in another part of this partial class. Protocol2000Switcher does this with explicit interface mappings. I still need to check that each em member is covered, including the events and the _Get/_Set pairs. I also need to check whether anything still needs RouterBase once no driver derives from it. This file already calls __IsOpen, which fits. While I'm here, I'll fix the comments that say "axf" to say "port". That covers the encoding note on Write, the empty-result note in axr, and the empty-input notes in axt and axu; the behaviour they describe does not change. A test should create this model's driver through the contract. It should then check that connect, open state, writes and the periodic pump still work, and that status, error and log events reach subscribers.